The generated System.Drawing wrappers build the bind and tie delegates for RectangleF, Color and CharacterRange by passing the incoming value straight to the SiApiStruct constructor. The untyped tie delegate depends on an object constructor overload. The wrappers need to compile and produce correctly typed struct handles against the current SiApiStruct type. Otherwise these value types cannot cross into Python.

Each type has two delegate factories. The bind delegate is a Func<RectangleF, object> that wraps an already typed value. The tie delegate is a Func<object, object> whose comment says it relies on an SiApiStruct constructor overload taking object. Other wrappers now refer to SiApiStruct under Aspose.PyGC.WrpValueTypes. That version probably offers only the typed constructor, or the object overload is ambiguous. Either way, calling new SiApiStruct<RectangleF>(x) with an object no longer resolves as intended. I will cast x to the struct type in both lambdas and keep the generator output uniform. For the typed bind lambda the cast does nothing. For the tie lambda it is an unboxing cast.

An edge case follows from this. If the tie delegate receives null or a boxed value of another type, it now throws when invoked. The try/catch around delegate creation does not cover that call, so whatever calls the delegate has to handle it. The comment above the tie delegate also goes stale and needs a look. The same edit applies to the Color and CharacterRange wrappers. A test should check that both delegates return a handle whose Value equals the original RectangleF, and what happens with a mismatched object.